The self-updater mishandles two real-world cases. When a download link redirects through a hop whose Location header is relative, such as plain "latest", the installer's file name is not resolved against the current address. When the installer download breaks partway, the updater still launches whatever partial file it received. A failed download should leave the installer unopened and the app running, and relative redirect chains should still yield the right name.

Right now the test server's /download redirects straight to an absolute /files/latest, so the redirect test never sees a relative Location. In the updater, the redirect branch passes the raw Location into GetFileName. It only accepts 302 and 301, and checks 301 twice. OnDownloadComplete starts the installer whenever the download was not cancelled, even if e.Error is set. I will resolve Location against the current uri and accept 303 and 307 too. I will also require e.Error to be null before opening. In the tests I add a middle hop: /download redirects absolutely to /files/moved, which redirects with a bare "latest". That only reaches /files/latest if the relative value is resolved against /files/moved, so the test pins down correct URI resolution, not just string joining.

For the failure case, the server advertises ContentLength64 of 100000. On GET it writes 10000 bytes and then aborts, so the client sees a truncated body. The HEAD probe probably gets only headers. The check is the same as the existing one: wait for the body event, sleep 3000 ms, assert the process has not exited, feed it Enter keys, and assert xdg-open never shows in the output. I pull that into a shared helper instead of copying it. The helper takes the keystrokes as a string, because the failed run probably needs "\n\n" where the working run needs only "\n".